Several locals and one field in HUDManager have names that hide or misstate what they hold. The masked backdrop for the Preview and Upgrade menus uses a variable called `xxx` for the top bar's height. The credits layout uses a flag called `hasPreceedingHeader` that is actually true when the *next* entry is a header. It is also misspelled. The counter `tickl` only gates dismissal of the instructions screen. Anyone reading or changing this HUD code has to reverse-engineer these names. Renaming them to say what they mean makes the code easier to maintain, and behavior must stay exactly as it is.

The code already works; the problem is the names. In the masked backdrop branch for Menu.Preview and Menu.Upgrade, `xxx` is set to Screen.height*0.043f. It is used as the height of the full-width top strip and as the y origin of the two side strips. Those side strips sit next to an already well-named `upperBarWidth`. So `xxx` is the upper bar's height, and `upperBarHeight` fits both its role and its neighbour.

The credits flag is worse, because its name is actively misleading. The loop sets it when i is before the last index and creditsEntries[i+1] starts with "*". So it looks ahead, not back. It adds the larger yPadding*2.7f gap after a non-header line that comes right before a header. "Preceeding" is also misspelled. A reader could easily "fix" the logic to match the name and break the spacing. I'd rather the name describe the lookahead: `nextIsHeader`. The bounds check on i stays exactly as it is, so the last entry never reads past the list.

`tickl` is a field counter. It is reset to 0 in Update when the instructions demo ends. It is incremented up to 11 in the instructions drawing path. A full-screen MouseUp only sets `release` once it exceeds 10. It works as a short debounce so the click that opened the instructions doesn't immediately close them. `instructionsTicks` ties it to that screen. I considered a broader refactor, such as pulling the 11/10 thresholds into a named constant. I'm keeping this change to pure renames so it's clearly behavior-neutral and easy to review.

What has to change together is every use of each name. For `tickl` that means the declaration, the reset in Update, the increment and the comparison in the instructions click handler. All of those sit in this class. It is a private field, so nothing outside should reference it, though a quick project-wide search is worth doing in case something reflects on it. The two locals are fully scoped to their methods. I need to make sure the renames don't collide with existing identifiers in those scopes.

There's no logic to test as such. The check is that the build is clean and that behaviour is identical. The Preview/Upgrade mask should still draw the same three strips. Credits spacing should be unchanged, with the wider gap before header lines. The instructions screen should still ignore clicks during its first frames and close on a later MouseUp.